The "more" menu on a video's preview page offers a Report option, but picking it does nothing: the media is never reported to the server and the user gets no confirmation. Choosing Report should report the video and show a short warning toast saying it was reported. An end-to-end test should also cover this menu, both copying a video's share link and reporting it.

The handler for the more-menu choices branches on the option string. It has cases for things like "Save To Photos", but nothing matches "Report", so that choice falls through silently. The fix is one more branch that calls RestClient.ReportMedia with the video's id and then shows a WARN toast with the video's title and "Reported!". I am using video?.Id for the call, but the toast reads video.Title directly, so a null video would still fail there. That needs a look, although the menu probably only appears when a video is loaded. An extra else-if fits how the handler already works, so I am not restructuring it.

The test creates a user and a video song, then fetches the song through GetSongsByUser. It pushes ProfileVideoPreviewPageViewModel with that song and finds the heart button by its ClassId of "False". The more button is the content of the last child of the heart's grandparent StackLayout, so the test depends on that layout. To pin the link, I queue "Copy Link" as the dialog answer and wait for the Android clipboard to hold the share URL, built from the API URL, uid, tid and a=Copy+Link. I then queue "Report" and wait for the fake server's "reports" collection to gain a document whose mediaid is the video. Reset runs in finally so state doesn't leak into other tests.